Across the gameplay scripts, every access to a shared singleton is spelled out through its generic base, as in SingletonBase<GameData>.Instance or SingletonMonoBehaviour<PlusSkill>.Instance. This makes already dense lines such as the healing and max-Hp formulas in the recovery skill hard to read and easy to mistype. The codebase should read each singleton through its own class name, the way the UI code already does for its own instances. Gameplay behaviour must not change: Hp, MaxHp, bullet counts and event subscriptions all stay as they are.

Right now RecoverySkill reads and writes player health through SingletonBase<GameData>.Instance. It does this when it initialises currentHp, when it raises MaxHp by addMaxHpPercent, when it resets its no-hurt timer, and in the three healing methods that add a fraction of current Hp. The MaxHp line and the three healing lines each name the generic base twice, so a simple "Hp += Hp * percent" turns into a long expression. The same pattern runs through PlusSkill, PlayerController, GamePlayerUI and WeaponBase for GameData, PlayerData, GunData, WeaponData, PropData, LevelData and MissionData.

GameData and the other data classes probably derive from SingletonBase<T> with themselves as T, and PlusSkill from SingletonMonoBehaviour<PlusSkill>. If so, the inherited static Instance can be reached as GameData.Instance and resolves to the very same static field. I prefer this to adding wrapper properties or caching the instance in a local field. It adds no new state, keeps every call site a one-for-one swap, and cannot change when the instance is created. Before I rely on it, I need to confirm that none of these classes declares its own static Instance that would hide the base one. GamePlayerUI, for example, assigns Instance = this for itself, so I need to check the data classes for anything like that.

I make the swap in every file that uses the long form, not just this one, so the codebase reads consistently. The arithmetic has to stay exactly as it is, operands and order alike. That covers the MaxHp increase, the per-second heal scaled by deltaTime, and the kill and attack heals. A test should show that these methods give the same Hp and MaxHp values as before for sample inputs. It should also check that event subscriptions such as HpChangeEvent and GamePauseEvent still fire.